A value-comparison converter such as ValueLargerThanToBoolConverter reads its string Value, written in XAML, with the current culture. Under a culture like German, "0.5" is misread or rejected, so comparisons go wrong or throw. The threshold should be read the same way whatever the user's culture.

Right now CompareValues turns a string v2 into a double or int with Double.Parse and Int32.Parse, and neither call is given a format provider. That means the current culture decides how the text is read. XAML attributes are written by developers in invariant form, with a dot as the decimal separator. Under de-DE the dot is the group separator, so "0.5" probably parses as 5 and the comparison flips quietly. That is the cause of the bug.

I'll pass CultureInfo.InvariantCulture to both Parse calls. The converter's Convert method receives a culture argument, but that describes the bound value, not markup text, so I won't thread it down here. Text that isn't a number still throws FormatException, and other type pairs still go to CompareTo, so I'll update the comment to say that. The file needs the System.Globalization import, which I still have to check. The test sets CurrentCulture to de-DE on an STA thread and uses Value "0.5". It should show that 0.7 compares larger and that 0.5 does not.